The game session's diplomacy, trade and group helpers no longer build against the rules library. The rules library's names for AI chat messages, site kinds and unit categories have changed, and so has the way stack statistics are computed, so this part of the session refers to members that no longer exist. Bring it in line with the current rules vocabulary without changing what the game does. Gold gifts and trade answers should still produce the right chat lines. Capitals should still be found for deals. Garrison capacity, leadership and departing-leader checks should work as before.

Right now this part of the session speaks an older dialect of the rules library. A gift of gold picks between AiMessage.Gold_EternalWar and AiMessage.Gold_Good, depending on Diplomacy.AtEternalWar. A computer proposer answers a deal with TradeAccept or TradeRefuse. CapitalOf looks for the first site of kind Town owned by the player. Capacity treats a site of kind Fortress as a walled place. The leadership helper calls EffectiveStats.OfStack with baseAttack, baseDefense and baseLeadership. The departing-leader check compares the category with UnitCategory.Hero. The companion session files are already moving to the new names: Capital and Village for sites, Soldier, Summon, Leader and Illusion for categories, and CanBeBuilt for build status. So these references simply stop resolving.

I want a straight mapping, not a behaviour change. The eternal-war gold line becomes AiMessage.Hate and the friendly one becomes PlayerGiveGold. Trade answers become TradeAccepted and TradeRefused. The old Fortress kind is Capital now; the sibling file makes the same swap for the five-by-five footprint. So both CapitalOf and the capacity check look for SiteKind.Capital. The Hero category becomes Leader, which fits how the stack's own LeaderId is treated in the same expression. One could keep the old names alive through aliases, but the rest of the session is dropping them, and a second vocabulary would only confuse later readers.

The OfStack call is the only spot that changes shape. The old comment explains that attack and defense are passed as 0 because only leadership is read. The new signature takes just a leadership named argument, so those dummy zeros go away and the comment gets shorter. I'm also adding a using for D2.Rules.Battle, probably because EffectiveStats or a related type now lives there. The Fortifications file in D2.Rules.Map imports the same namespace.

The capacity branch still deserves a look after the rename. It calls Fortifications.GarrisonCapacity on the Capital site, but that method describes itself as the village rule. Its summary says size plus one, capped at six, with the largest village equal to the capital. I'm not changing that decision here. I'll keep the size ?? 1 default as it is, and the Math.Min cap of 6 for stacks as well.

Tests should pin down a few things. Gold from a race at eternal war yields the Hate chat and otherwise PlayerGiveGold. A computer proposer's accepted and refused deals emit the matching messages, and human proposers stay silent. CapitalOf finds the player's Capital site regardless of owner-id case. Leadership from modifiers matches the type's value plus bonuses. The departing-leader pick prefers the stack leader or any Leader-category unit.